When a second shake starts while the camera is already shaking, the camera ends up displaced. It should always come to rest at its original position, no matter how many shakes overlap. Without that, repeated shakes gradually push the camera away from where it belongs.

Right now every run of the Shakem coroutine stores transform.position in naturalPos when it begins, and it restores that value when it ends. If a second shake starts while the first one is still running, the transform is already offset by a random jitter. The second shake records that jittered spot as the natural position, overwrites naturalPos for both coroutines, and finally leaves the object at the wrong place.

I'll keep a count of active shakes. Only the first shake captures naturalPos, and only the last one to finish writes it back. An earlier shake that ends while another is still running leaves the position alone. Stopping the old coroutine before starting a new one would also work. The counter is smaller, and it lets overlapping durations run on naturally.

The test should trigger shakeNow twice, a few frames apart. Once both have finished, it should assert that the position is exactly the original one.